Files in the WebApp use alias directives such as `using TicketState = …` and `using TicketType = …` to pick between API and WebApp types that share a name. These aliases are easy to miss and hide which type is actually meant. Remove them so the type at each use site is explicit, and tidy the now-unneeded using directives.

In this model file, `using TicketState = Mimerex.API.Common.Model.Database.TicketState` exists for one purpose: typing the result of `API.SD.TicketState.GetById(newStateId.Value)` in the closing-state check. That check reads `TicketStateBehaviorId` and `CloseAfterSolution`, which belong to the API type. The alias hides that choice for the whole file. It also makes any other `TicketState` in the file silently bind to the API type. I'll drop the alias and write the fully qualified name on that one declaration. I'm not switching to `var` because the explicit type documents which entity comes back. The boolean result stays exactly as it is.

Before dropping the alias, I'll check for other bare `TicketState` uses in the file. Removing it could rebind them to a WebApp type or make them ambiguous. The same cleanup applies to `IProcessRepository`, where `GetById` and `FindProcesses` get the qualified API `TicketType`, and to the other alias and stale `Localization` usings. A clean build is the real test here, plus any existing test of the closing-state logic.